The key-value collections expose a method called AddAsNewRReplace. The name is garbled and hard to read or search for. Callers and tests should use a clear "add or replace" name, and its behaviour must stay the same: insert a new key, or overwrite an existing one.

In this loop, every contact descriptor whose ColumnName contains "Contacts" and that is neither YesNoCheck nor MemoNote gets a "Table.Column" path. That path goes into contactFieldMap through AddAsNewRReplace, using an incrementing fieldKey. The method body checks Contains, removes the key if it exists, and then adds it. So it already behaves as an add-or-replace, and only the name is unclear. I'm renaming it to AddOrReplace in both collection classes that define it, rather than adding a wrapper alongside the old name. A wrapper would just keep the confusing name alive.

This call site, and the test that uses the collections, both need the new name. Other callers still need a look. While I'm in the column collection, I'm dropping the redundant (object) casts on the integer keys. They box the same way with or without the cast. The test should pin down the behaviour. Replacing key 68 keeps the count unchanged and updates the value. Adding key 200 raises the count from 16 to 17.